In the cancel-invoice form, the user can load a bill and then edit the bill number before pressing "Cancel invoice". The form must never cancel a bill other than the one shown. The billing tests need to pin down that it refuses in that case.

The current test loads INV-0001, waits for `_lblInfo` to start with "Bill #INV-0001", checks "Total 280", fills in a reason, and goes straight to the Yes confirmation and cancellation. Nothing covers the case where `_txtBillNo` no longer matches the loaded bill. In that case a careless implementation could cancel whatever number is typed. I want the test to cover it. I'll type INV-0002 while INV-0001 is still displayed and press "Cancel invoice". I'll expect the "Load a bill first." message, with no confirmation prompt before it. The reason field already holds "Wrong party", so the refusal can only come from the mismatch and not from a missing reason. Whether the form really compares the typed number with the loaded one still needs a look. If it doesn't, the form needs fixing too.

After that, the existing confirm-and-cancel flow has to run against a properly loaded bill. So I put INV-0001 back and reload it. Before pressing "Load bill" I clear `_lblInfo`. Otherwise the wait for "Bill #INV-0001" would pass at once on the old text and wouldn't prove that the reload happened.